The rule that copies the all-device triggers onto every device rule is written out twice: once in the handler for changes on AllDeviceRule and again inline in the global-triggers-selected setter. I want it in one place so the two paths can't drift apart.

Right now the constructor subscribes AllDeviceRule_PropertyChanged to AllDeviceRule.PropertyChanged. When is_global_triggers_selected is set, that handler loops over Rules and probably calls CopyTriggers(AllDeviceRule) on each. The setter for the selection flag stores the value and then repeats the same loop, guarded by `if (value)`. Both paths do the same thing, but a change to one could easily miss the other. I'll rename the handler to a parameterless CopyGlobalTriggers, subscribe it with a lambda that ignores sender and args, and have the setter call it. I'd rather not have the setter call the event handler with dummy null arguments.

Ordering matters here. The setter has to assign is_global_triggers_selected before it calls the method, because the method checks the field rather than a passed-in value. With that order, behaviour stays the same as today. A test should confirm three cases. Turning the flag on copies the global triggers to every rule. Turning it off copies nothing. Changing a property on AllDeviceRule copies the triggers only while the flag is on.